In the legacy character and costume picker, the action chosen for a character ends up on the wrong deck slot. Each pick's action is written to the following slot. The deck should keep the action picked for each character in that character's own slot.

In PanelChrCosList, when a pick is confirmed on any slot except the last, the code calls chrList.setSlot(chrList.slot_no+1) first. Only after that does it write equiped_action_no into GameApp.player_deck[chrList.slot_no]. The comment says setSlot has already advanced slot_no, so the action chosen for the current character goes to the next slot. The current slot keeps whatever value it had. The fix is to write the action before advancing. I considered writing to slot_no - 1 after setSlot instead, but that depends on how setSlot changes slot_no, so reordering is clearer. The last-slot branch goes through the popup and is not part of this.

The list side matters too. PanelCharacterList rebuilds the deck from deck_edit_list. That rebuild probably also has to carry each slot's saved action over from cosTmp, or the values get lost. The test should pick three characters, choose a second action for the middle one, confirm the popup, and assert the actions come out as 0, 1, 0.